The using lists at the top of this file and several sibling files in the Galmevo.SPCommon area have collected many namespace imports that nothing in the file refers to any more. Among them are Cosmos, HoleLogic, OptimalLoadTime, Viper and Database namespaces. They clutter the headers, hide the file's real dependencies, and make later cleanup of projects or references harder. The goal is to keep only the imports each file actually uses, with no change in behaviour.

This file imports a long list of namespaces: Cosmos.Shared, Galmevo.Cosmos.Domain.Location, Calnoza.Phys.Unit, Galmevo.Geometrics.Processing, the SPCommon Database and Control namespaces, CommonDesign.Database, the OptimalLoadTime namespaces, RMLibrary.ProductInterfaces, TimingCalcs, DesignAdjustments, Galmevo.Viper, the three HoleLogic namespaces, and BlastFunctionality. As far as I can tell the body of the file uses none of them. These are probably leftovers from code that moved or was deleted. The sibling SPCommon files have the same kind of dead imports, so I'm cleaning those in the same pass and not piecemeal. I'm keeping the namespaces still in use, including the static import of HoleCombiningFunctions.Functions, HoleTracking, EVLibrary.Classes and QuateLio.

The risk is that a namespace looks unused but actually supplies an extension method, an attribute, or a type the body names without qualification. Dropping it would then break the compile, or worse, let an extension call resolve to a different overload. So I'm relying on the IDE's unused-import analysis and a full build, not on reading by eye. Once the using lists are trimmed, project references may also turn out to be removable, but that needs its own check. No behaviour should change. The test is that the solution builds cleanly and the existing test suite still passes.